The labyrinth scene fights no one. Its rooms need real robots, such as a Hacksaw and a Wrestler in Room5. The enemy-spawning combat flow expects a "CombatParameters" object with the special attack's points. Today only the full arena setup builds that object, and the labyrinth does not use the arena setup. Without the object, the labyrinth's combat cannot run.

Right now Build in the arena prefab creates a CombatParameters ScriptableObject inline. It sets its specialAttack to MinimumPoints 0 and TotalPoints 100 and hangs it on a "CombatParameters" GameObject through CombatParametersMB. It then goes on to the scenario limits, pathfinding and the "EnterCombat" director change. The labyrinth scene wants only the first part. It already has its own rooms, camera and state, so it should not get free-camera limits, a navigation graph or a trigger that switches the director to the combat state.

Copying the three lines into the labyrinth would let the two copies drift apart. Instead I move them into a public static Parameters method. Build calls it first, so the arena behaves exactly as before. The labyrinth calls Arena.Parameters() before CombatPools.Build and before the rooms get their EnemyDefinitions. The parameters object has to exist before any room fight starts, and that order ensures it. Calling Parameters once per scene is the caller's job, since a second call would create a duplicate object. A test should check that the arena still ends up with exactly one "CombatParameters" object holding the same points. It should also check that the labyrinth gets that object without any "Scenario" or "Pathfinding" objects.